Copying or moving a blob whose name begins with the container's name fails. For example, "database.csv" in container "data" gets treated as "base.csv". The file-existence lookup also misses blobs whenever the path the user supplies differs in form from the stored blob name. Blob names should only lose the container name when it is a real leading path segment, so these files are found and handled correctly.

Inside FixAzurePath, a leading "/" is stripped recursively. After that, any filename that ordinally starts with containerName has that many characters cut off. Because this is a plain prefix test and not a segment test, "database.csv" in container "data" becomes "base.csv". The existing comment even records this behaviour. I want the container name removed only when a "/" or "\" follows it, so "data/x.csv" and "data\x.csv" are still normalized while "database.csv" keeps its name. The substring still cuts containerName.Length characters, which leaves the separator in place. Probably the later recursion or the backslash replacement takes care of it, but I should confirm what the rest of FixAzurePath does with a leading separator.

Separately, the existence check compares the listed blob names against the raw data.FromFileName. The listing returns stored names, so a user path with a leading slash, the container prefix, or backslashes never matches and can throw FileNotFoundException. I'll compare against GetAzurePath(data.FromFileName) instead, assuming it applies the same normalization. Tests should cover "database.csv" in "data", "data/x.csv", "/data\x.csv", and the existence check with a prefixed path.